Several names in the page and view layout code do not describe what they hold. In the settings page layout, the help icon beside the "allow service alerts" row is called a "server" alerts image, although its panel and label say "service". The height applied to every row icon is named as if it were a switch height. Similar misleading or unclear local names appear in other pages and cells. Rename these so each name says what it is, with no change to how anything looks or behaves. Misleading names make the layout code harder to read and easier to break when it is edited.

Right now the settings layout method sets up the service alerts help area through pnlAllowServiceAlertsHelp, but it sets the nudge-up margin of 0, -5, 0, 0 on an image called imgAllowServerAlertsHelp. The mismatch of "Server" and "Service" is easy to misread, and a search for the service alerts help turns up only half of it. Further down, one value from App.Device.CalculateHeight("I", Styling.SmallFont) is stored in switchHeight and given as HeightRequest to the icons of the rate-review, tell-a-friend, feedback, about, terms, version, privacy and subscribe rows. Nothing there is a switch. The comment above it already says these are row icons sized to one line of small text, so iconHeight fits both the comment and how the value is used.

The renames are pure: the value computed and each assignment stay the same. The local rename is safe inside the method. The image rename is different, because imgAllowServerAlertsHelp is probably a generated field from an x:Name in the page markup. The markup name has to change to imgAllowServiceAlertsHelp as well, and any other reference, such as a tap handler, needs a look too, or the build breaks. I am renaming the element rather than adding a second alias, since one name per element is the point of this work.

The same kind of cleanup applies in the other files. In _CalculateRowHeight, the three heights for the small, medium and tiny fonts carry names like IAscallerHeight and IBiggerHeight. The one called "bigger" actually measures the tiny font, so I name each by its font. The iOS tall-screen flag Is210 becomes isNotchedDevice. The condition stays as it is: iOS with an aspect ratio below 0.5. The cell views' root Grid locals, buttonCell and viewCell, become grid and contentGrid, because neither is a button or a ViewCell. In every one of these, the bindings, the child positions, the iOS margin and the values returned stay as they are.

There is no behaviour to test here, so the real check is that the project builds on both platforms. After that, the settings page, the list rows and the footer height should look just as before. The help icon offset and the icon heights matter most, since a renamed markup element that no longer matches would show up there first.